In the built test scene, the tourist manager and tourist prefabs are only filled with placeholders. So no boat arrives, there are no beach places, and tourists can't pathfind or pick a look. The tourist flow can't be exercised end to end: arriving after the pier quest, relaxing, buying at an open shop, and leaving in the evening. The scene needs real tourist wiring so tests can cover that flow.

Right now the scene setup gives the TouristManager only its prefabs and name lists, then hands it to Placeholders.Fill. Each tourist prefab gets a TouristController that is also just placeholder-filled. That means its navMeshAgent reference is probably a dummy rather than the NavMeshAgent on the same object, and its skin, shirt and hair texture arrays hold nothing usable. The manager has no real boat route, pier point, first destination or beach places, so tourists never really come or walk anywhere.

I'll put the tourist-specific wiring in a separate partial of GameScenes. That holds BuildTourists, which covers the boat, waypoints, pier, beach places and max count, and DressTourist, which covers the textures and maxVelocity. It keeps the main scene method short. BuildTourists must run before Placeholders.Fill so the real values are already set. I assume Fill leaves set fields alone; that still needs a look.

On the prefab, I wire navMeshAgent to the object's own component before filling, then dress the tourist. The new tourist jobs test should pin down the full flow:
- no tourists before the pier quest;
- the boat reaching the beach;
- a tourist relaxing, with no shop target while the shop is closed;
- a tourist waiting for a seller once the shop opens with items;
- tourists leaving in the evening.